In the LGCSiteWideSeismicRow constructor, the JobID field is declared as a string, but its default value is a Guid. Anything that reads the default and expects a string can fail or behave unpredictably. The default should be a string that matches the declared type and still stands for the empty job ID. The other fields in the row should stay as they are.

Right now the constructor registers JobID through a DataSetInternalField that says typeof(string) but passes Guid.Empty as the default. The comment above it even admits the mismatch. Consumers probably trust the declared type when they handle the default: casting, filling a column typed as string, or comparing values. A boxed Guid where a string is expected could throw an invalid cast or make equality checks quietly fail, depending on how DataSetInternalField and its readers treat defaults. I still need to check that. The neighbouring Single fields already make their defaults match their types with Convert.ToSingle(0), so JobID is the odd one out.

I could change the declared type to Guid instead, but other code probably reads JobID as a string, and retyping the field would ripple out much further. Passing Guid.Empty.ToString() keeps the string type and still means "no job". That gives the all-zeros text in the default "D" format. Any place that parses this back into a Guid or compares it against a Guid-formatted string should expect that exact form. I also need to reword the comment so it describes the new default. A test should build an LGCSiteWideSeismicRow and check that the JobID default is a string equal to Guid.Empty.ToString().